On the distributor maintenance form, the page crashes with a NullReferenceException whenever the distributor-type dropdown has nothing selected. This happens when querying, and when the grid refreshes after add, edit, delete or the other reload action. Users should be able to run a query with no distributor type chosen, and the grid should reload after those actions without an error. An empty selection should act as "no distributor filter".

Every place that reloads the grid reads `DistributorType.SelectedValue.ToString()` and passes the result to `LoadDataGridView` with `FundCode.Text`. This covers the query button, the reload after the first action's result check, the add dialog closing with OK, the edit dialog, and the branch that checks `result.result == 1 && result.data`. `SelectedValue` is an object, and it is null when the combo box has no selection or its data source has no matching value. Calling `ToString()` on it then throws. The failure can strike after a record has already been saved or deleted, so the user sees an error even though the action worked.

I'll use `Convert.ToString(DistributorType.SelectedValue)` at all five call sites. It gives an empty string for null and the same text as before otherwise. A null-conditional with a fallback would also work, but `Convert.ToString` is shorter and fits the code's style. I'm leaving `LoadDataGridView` itself alone. Whether it treats an empty distributor code as "no filter" still needs a look, since the earlier code never passed it an empty value. The comment about reloading with whatever the filters show now stays true. A test should clear the dropdown selection, then query and finish an add and an edit, and check that no exception is thrown and the grid loads with an empty distributor code.